PDF reports that Project Explorer writes, both from saved report sets and from quick reports, draw text on top of other text. In wide tables, letters from neighbouring cells run into each other, so values can't be read reliably from the page. A reader loses them, and text extraction can only recover them by stripping spaces and reading letter by letter. Every letter on every page should stand clear of the others. Values too long for a narrow column should wrap inside their own cell instead of spilling over, so each value reads intact and in order.

The existing quick-report PDF test for the surface table already admits the problem. Its comment says the narrow cells sit so close that the page text has to be read letter by letter. It removes every space from both the expected value and the extracted text before calling Contains. That means the renderer lets a value run past its column edge into the next cell, and the test has been working around that instead of catching it. The likely cause is in the PDF table writer, which draws each cell's text at the cell origin without measuring it against the column width. I still need to check exactly how it measures and places text.

The fix I'm choosing is to wrap text inside the cell and grow the row height to fit the tallest cell. Shrinking the font or truncating would lose or hide data. Widening columns isn't possible for a 32-column table on one page. With wrapping, the surface test can go back to a plain Contains on the concatenated page text, since cells will then be drawn whole and in order. Edge cases to handle: a single token wider than its column has to break mid-word, and a row that has grown taller must still trigger a page break correctly.

For a test on saved sets, I'll build a drawing with a "GenerateReportToPDFFile" set for alignments and run AeccRunProjectExplorerActions. Then, using PdfPig, I'll check on every page that no two non-blank glyph rectangles overlap by more than 0.5 in both directions, which allows for kerning slivers. I'll also check that the alignment row's words (CL, 0+000.00, 0+100.00, 100.0000) come out as whole words.